With the canvas set to stretch, the panel can fall into an endless relayout. This happens when its content ends up wider than the width it is offered. Each arrange asks for a new measure, and that measure reports the same wider desired size. The UI stalls or keeps relayouting. Once a width has already been measured, arranging at that width should settle normally.

Today ArrangeOverride compares DesiredSize.Width with finalSize.Width. If they differ by more than FloatCompareEpsilon and CanvasAlignment is Stretch, it stores finalSize.Width in _newDesiredWidth, calls InvalidateMeasure and arranges nothing. The next MeasureOverride lays out at that width. If the rows cannot fit, for example because the widest row or cell exceeds the width on offer, DesiredSize comes back wider than the final width again. The same branch fires on every pass, so the loop never ends and arranging never happens.

My fix is to remember the width each measure actually used, after any _newDesiredWidth override has been applied. I will keep it in a _measuredWidth field. The relayout request is skipped when that width already matches finalSize.Width within the epsilon. I prefer this to dropping or weakening the DesiredSize comparison, because a genuine width change must still trigger a re-measure. Only "already measured for this width" is enough reason to arrange.

The sibling panel class has the same branch and needs the same guard. A test should measure with content wider than the offered width under Stretch. It should check that arrange completes within a bounded number of passes. It should also check that a real change in final width still causes one new measure.